The zoom ratio calculation reaches into PictureBox's hidden ImageRectangle property through reflection, and this file also depends on the OCT2B.Applet namespace. Compute the displayed image rectangle without relying on non-public framework internals, so the zoom ratio keeps working across framework versions.

CalculateZoomRatio currently asks PictureBox for its non-public ImageRectangle property with GetProperty and BindingFlags.NonPublic, then casts the boxed value to Rectangle. If a framework version renames or drops that internal member, GetProperty returns null and the call throws. The ratio is the shown width over imageWidth, and that still depends on ReloadImageFile having set imageWidth first. I want a small extension method on PictureBox, ImageRectangle(), that works out the same rectangle from public data: the client size, the SizeMode, and the image size. The call site then becomes one line. The using for OCT2B.Applet looks unneeded here, so I'm dropping it.

The extension has to match what the framework gives for Zoom mode. That means keeping the aspect ratio, centering, and letterboxing on the shorter axis. It also needs to cope with a null Image. The other size modes are probably worth handling too. A test should check the rectangle for wide and tall images in Zoom mode against the expected centered bounds.